The related-documents loader can fetch documents linked to a tag, but nothing finds the documents linked to a particular custom field value. Callers that want to list, for example, the projects using a given value need that lookup. It should return only a projected shape, not full documents.

The loader interface in Octopus.Core.Features.RelatedDocuments exposes LoadDocumentsRelatedToTag, which takes a document store and a tag id and returns the full TModel list. For custom field values, callers usually want one or two properties from each related document, so loading whole models is wasteful. I am adding a sibling member that takes a customFieldValueId plus an Expression<Func<TModel, TResult>> selector and returns IReadOnlyList<TResult>. It keeps the same TModel and TModelId constraints as the tag method, so either can be used against the same stores.

The implementation can probably reuse the loader's existing ExecuteQueryWithProjection helper, keyed on CustomField and CustomFieldId. One thing still needs a look: whether related records store the canonical "{CustomFieldId}/{ValueId}" form or the bare value id, since the new Id accessor on CustomFieldValueCanonicalId suggests callers may need to split it. Tests should check that only documents linked to that value come back, that the selector projection is applied, and that an unknown value id gives an empty list.